The home page's carousel, category, best-seller, manufacturer and certification lists come up without their item layouts, so the home screen does not show its content properly. The "show all" control for product ads also does nothing. The home page should render every section with its proper item layout and open the product list when "show all" is tapped.

The HomePage constructor runs InitializeComponent and sets up the view model, but it never gives carouselview, homeCategories, homeBestSellers, homeManufacturers or homeCertifications their item templates. The page already builds these in code: SliderItemTemplate, CreateCategoryItemTemplate, LoadDataTemplate, ManufacturerItemTemplate and CreateCertificationItemTemplate. Nothing wires them up. In the constructor I will set HomePageRef to this and call fillupList, then assign each template right after InitializeComponent. Those template members probably read HomePageRef or the data that fillupList prepares, so the order matters and still needs a check. The markup points the "show all" tap at ShowAllProdutAds, so that handler must exist with that exact spelling. It will route to "ProductPage" through Shell. That route should be registered, which still needs a look.

The nested DoSomeDelegateViewProduct type goes away. The OnDoingViewProduct and OnDoingAddToCart fields keep that type name, so it probably needs to be declared at namespace level, where pages like CartPage can share it. A test should build HomePage and check that each of the five lists has a non-null ItemTemplate. It should also check that ShowAllProdutAds navigates to the product page.